In the OBVIVAN indicator, the two helpers that turn saved template text back into enum values, FindDashStyleValue and FindPlotStyleValue, each keep their result in a local variable called colorType. Neither helper has anything to do with colors. The misleading name makes the code harder to read next to the real color helper just below them, and it invites copy-paste mistakes. Each local should be named for what it actually holds. The behavior must stay exactly the same, including the Solid and Line defaults when the text is not recognized.

Both helpers work the same way. FindDashStyleValue starts its local at DashStyleHelper.Solid. It then runs a string of independent if checks against the literal names "Solid", "Dash", "DashDotDot", "Dot" and "DashDot", and returns the local. FindPlotStyleValue starts at PlotStyle.Line and checks twelve names, from "Line" through "TriangleUp". In both, the local is called colorType, probably copied from the color-mapping helper whose doc comment follows. That name wrongly suggests these methods deal with brushes, and the color helper sits right next to them, so the two are easy to confuse.

The fix is a pure rename inside each method: dashStyle in the dash-style helper and plotStyle in the plot-style helper. I could also turn the if chain into a switch, use else-if, or replace it with Enum.TryParse. The code invites that, since every check runs even after a match. But a parse would also accept other enum members and other spellings, which would change what unknown text maps to. A switch would change the shape of the code for no benefit to the reader. I am leaving the control flow and the literal strings alone so the result is the same for every input. That includes text that matches nothing, which still falls back to Solid and Line. It also includes case-sensitive comparison, so "dash" still returns Solid.

Both locals are declared and used only inside their own method, so nothing outside needs to change. The public signatures, FindDashStyleValue(String) and FindPlotStyleValue(String), and their return types stay the same, so callers that restore templates are unaffected. I should still check for any partial or generated code in the indicator that uses these names through reflection, though a local variable cannot be reached that way. The doc comment on the plot helper already says unknown text gives Line, which still holds.

A test should pin down the mapping, not the names. Every recognized string should return its matching enum member in both helpers. An empty string, null, and an unrecognized word should return Solid and Line respectively. Note that "Dot" appears in both tables and should map to DashStyleHelper.Dot in one and PlotStyle.Dot in the other. Running that table before and after the rename should give identical results.